This dialog reads and saves its position and size through the general shared settings, not through the settings the Courier loads at startup. Its placement should live in the program's own loaded settings, alongside everything else the Courier keeps, and be restored on the next opening.

Today the form imports Galnelin.Resources and calls the static Settings.SetFormLocation and Settings.SetFormSize on Load. On close it calls StoreFormLocation and StoreFromSize, and that includes Cancel and Escape. The rest of the Courier is moving to one shared holder in Galnelin.Executables.N100003a. AppContext creates a SettingsManager there and loads it right after Framework.Create(), and AlarmTimer already reads Resources.Settings.FindNode. The form should use that same instance, so I point each call at Resources.Settings and drop the Galnelin.Resources import. Inside the Forms namespace, the bare name Resources then probably resolves to the program's class, and removing the using keeps Settings from quietly meaning the other one.

I still need to check that SettingsManager offers these four methods under these exact names. Resources.Settings is null until AppContext's constructor has run, so the form must not open any earlier. A test should open the dialog, move and resize it, close it with Cancel, reopen it, and expect the same placement, stored in the loaded settings.